The first request entry point reads and parses the stored policy file before answering, but then discards the result, so the request is served from whatever state the shared instance already held rather than what is on disk. The policy file should actually be applied before the request is handled. The three request handlers should also attach and detach event handlers on the same object, and a failure while attaching should come back as an error code like any other failure. Some comments about failed loads no longer describe the real behaviour and need correcting.

Today the first handler calls `Serialize.FromXml(PolicyStore.Load(Serialize.PolicyFileName))` and ignores what it returns. That call only checks the file: a malformed file throws, and its HResult is returned, but a valid file never reaches the instance. The request is then answered from stale properties. The instance already has `Reload`, which takes the loaded data, so I call `instance.Reload(...)` at the same point. A bad file still throws there and returns its HResult. A good file now replaces the state. One consequence I accept: `Reload` appears to clear the properties before it parses, so a malformed file leaves them null rather than holding their old values. I need to check `Reload` to confirm it really works that way. I should also check whether reloading while subscribed fires any event the subscription reacts to.

The subscribe and unsubscribe pattern has its own problem in all three handlers. Each one reads `Instance` once for `Subscribe()` and again in the `finally` for `Unsubscribe()`. If that getter can return a different object between the two reads, or null, the detach can miss the subscription it was meant to undo. Handlers would then pile up on the static events, which is exactly what the existing comment warns about. Also, `Subscribe()` sits outside the `try`, so an exception there escapes instead of being turned into an HResult. I read `Instance` once into a local and move `Subscribe()` inside the `try`. The `finally` then uses `instance?.Unsubscribe()`. If `Instance` is null, the call inside the `try` throws, the catch reports it, and the `finally` does not fail a second time. If `Subscribe` throws partway through, `Unsubscribe` still runs on that same object. I should make sure `Unsubscribe` is harmless on an object that was never fully subscribed.

Two comments elsewhere also need fixing. The comment on the background reload claims the properties keep their previous values because `Clear` never ran. That is only true when `PolicyStore.Load` itself throws. When the file loads but does not parse, `Reload` clears first, so every property ends up null. The comment in the save path says the following steps still run with a null document. From the code, `Save` probably refuses a null document, keeps the file, and rethrows. I'll reword both comments, but only after reading `Reload` and `Save` to confirm.

Tests should cover several cases. A request after the policy file changes on disk should reflect the new values. A malformed file should return its HResult and leave the properties null. An empty request should still return 1 with a null `xmlResponse`. After many requests, including ones where subscribing throws, no extra handlers should remain, so each later request is processed exactly once.